The security tool does not build cleanly against the DDS record definitions. The key-type and product-map enums and several product records (the simulator, timed simple, simple and survey tool views) are declared twice in the same namespace: once here and once, more fully, in their own files that callers already use. The tool also reads extra feature flags from the large 512-byte record that the record does not declare. It needs SMART, Proteus and HydroPos product views in the product union as well. The record definitions should be unambiguous and complete so the tool compiles and decodes what the DDS library returns.

Right now this file declares, inside Ixmebex.Security.DDS, an older set of enums (starting with the key-type enum, whose members are numbered implicitly and stored as I4) plus SimulatorApps, TimedSimple, Simple and SurveyTool. Fuller versions of the same types also live in their own files in the same namespace, and the security tool is being moved to reference Ixmebex.Security.DDS.Product and Ixmebex.Security.DDS.eProductMapType. Two definitions of one type name in one namespace cannot both compile, so one set has to leave the build. The standalone files are what every caller uses, so the older block here is the one to drop.

I could delete the old block outright. I would rather wrap both sections in a conditional symbol, DDS_OLDER_LAYOUT, with a comment saying where the live definitions are. That keeps the older field order readable for anyone comparing layouts; the comment on the old record already warns that the same offset holds different fields depending on the product view. Leaving the symbol undefined keeps it out of the build. Renaming the old types or moving them to another namespace would leave two competing layouts that code could pick up by mistake, which is worse. I still need to check that the standalone files cover every member the old block had, and that the key-type enum there keeps its append-only order. Otherwise existing records would decode to the wrong type.

The large record's last field is DPFixedFlag at offset 272, and its comment says it fills offsets up to 276 of its 512 bytes. The tool reads a run of further feature flags, from remote control and extended range through the various beacon and modem options to an office-variant flag. I'll append them after the last used offset, each a 4-byte Bool, at 276, 280 and so on up to 344. The last one ends at 348, well inside 512, so the record size does not change. The offsets have to match what the native side writes. I am relying on the tool's expectations for the order, so it is worth confirming against the DDS library's header before trusting the values.

The union at the bottom overlays every product record at offset 0 and is discriminated by the eType field at 0. The product-map enum is gaining SMART, Proteus and HydroPos values, and new 512-byte records for those products are defined elsewhere with eType at offset 0. I'll add one overlay field per new record next to the existing TimedSimple and DeNovo ones. Because each record is explicitly 512 bytes, the union size should stay the same. If any of the new structs came out a different size, the overlay would silently misread data, so that is the edge case to guard.

Other pieces move with this. The tool's P/Invoke signatures switch to the DDS-namespaced enum, and its product list switches to the DDS-namespaced Product type. The drive-letter parsing there is also being simplified. Anything else that still names the older non-DDS types probably needs the same update, and I should search the solution for it.

A test should pin the layout. It should check that Marshal.SizeOf is 512 for the large record, for each new product record, and for the union. It should check that Marshal.OffsetOf returns 276 for the first appended flag and 344 for the office-variant flag. It should also confirm that eType reads the same from every overlay of one buffer. A build with DDS_OLDER_LAYOUT left undefined should produce no duplicate-type errors.